Several identifiers in the sound API and the score-drop timer are misspelled: righttVolume, stramID, and a TimeSpan field ending in "SlowestToFastes". They make the interface and its Android implementation harder to read and search. They should be spelled correctly, with no change in behaviour.

The Android sound class passes its parameters straight through to sp.Play, sp.Pause and sp.Stop. The interface declares the same misspelled parameter names, righttVolume and stramID. Fixing them means renaming each parameter in both the interface and the implementation, and renaming every use in the method bodies. Parameter names matter in C# because callers can pass named arguments. Any call site that uses righttVolume: or stramID: would stop compiling, so that still needs a search. The Rate = 1.0f default on the interface stays as it is. So does the odd extra sp.Stop(Resource.Raw.mosquito) call in Stop; I leave its comment alone, since this is a spelling-only pass.

In the game page, the TimeSpan field tsScoreDropWhileInsectIsFlyingTimerIntervalSlowestToFastes is used in two pct calculations, one in the Device.StartTimer path and one in the timer callback. Both must be renamed together with the declaration. There is no behavioural change, so a clean build of both projects is the real check.